In the DateTime? property-parsing branch, the local that receives the parsed numeric value has a misleading name, permutationOfTicks. The value is really a count of seconds, and the name hides that. It should describe the unit so the conversion is easy to check, with parsing behaviour unchanged.

When the incoming string is non-empty and not "0", the nullable DateTime branch tries long.TryParse. On success it builds a DateTime from the value times 10000000, marks it UTC and assigns it to the property. Ten million ticks make one second, so the parsed number is a count of seconds since DateTime's zero point. The current name, permutationOfTicks, suggests a raw or transformed tick count. A reader could then think the multiplier is a mistake. Renaming the variable to seconds makes the multiplication clearly read as seconds to ticks.

I'm only renaming. The declaration, the out argument and the multiplication all change together, and the conversion factor, Utc kind and SetValue call stay as they are. Other files are getting the same kind of cleanup of unclear locals. No behaviour changes, so existing tests of this parsing path should pass as they are. A useful test would pin down that a seconds value yields the matching UTC DateTime.